In the roofing extension (DachyExt), the code that finds or creates the finished-product item (the "wyrób") for a document line stores it in a local variable named `towWaz`. That name reads like a leftover from some other product, perhaps hoses, and says nothing about what the variable holds here. It misleads anyone reading `ZmianaWlasciwosci` or the method that builds the product card and assigns it to `Pozycja`. The variable should have a name that plainly says it is the product item matching `KodWyrobu`. Behaviour must not change at all. This is a readability cleanup only.

Two places in this file look up a `Towar` by `KodWyrobu` through `TowaryModule.Towary.WgKodu`. In `ZmianaWlasciwosci`, the result is compared with the current `Towar` and assigned to it if it differs and is not null. In the later method, the lookup result is kept if found. If nothing is found, the method either creates a card via `DachyKartotekaWorker.TworzKartotekeWyrobu(Profil, SurowiecKrag)` or builds a new `Towar` by hand inside a `Session.Logout(true)` transaction. The hand-built card gets its `Kod`, feature values and an automatic name from `DachWorker`. Finally the method sets `Pozycja.Towar` while keeping the existing `Ilosc` and `WartoscCy`. In every one of these steps the local is called `towWaz`.

That name is the whole problem. Everywhere else the code talks about "wyrób": `KodWyrobu`, `TworzKartotekeWyrobu`. The local is unclear on its own, and it sits right next to `this.Towar`, which in the creation branch is the profile (`DachWorker.Profil = this.Towar`). A reader can easily mix up which `Towar` is which. Calling it `towarWyrobu` ties it to `KodWyrobu` and sets it apart from the profile and from `SurowiecKrag`.

I'm only renaming the local in these two methods. I'm not pulling the shared lookup into a helper, even though both methods repeat `WgKodu[KodWyrobu]`. That would mix a structural change into what should be a risk-free rename. The two methods also do different things with the result, so a shared helper would have to be designed on its own merits.

Every occurrence has to move together so nothing still refers to the old name. That includes:
- the feature assignments and the `Kod`, `Nazwa` and `AddRow` calls
- the argument passed to `cfg.GetUzywajHute`
- `DachWorker.Towar`
- the final `Pozycja.Towar`

The name is local to each method, so no other file should be affected. The compiler will catch any occurrence I miss. I also need to check that neither method already has a local or parameter called `towarWyrobu`. In the parts I'm touching there is none, but the rest of those method bodies still needs a quick look.

There is no behaviour to test beyond a clean build. If tests exist for this worker, they should still pass unchanged. The cases that matter are:
- an existing item code resolves to that `Towar`
- a missing code with `SurowiecKrag` set goes through `TworzKartotekeWyrobu`
- a missing code without it creates a card with the feature values, or stops when required features are empty
- `Pozycja` keeps its quantity and value after the swap